The Vengeance passive stops working once squadmates actually die. Fallen heroes are dropped from the unit manager's hero list, so the skill can no longer see them and its damage bonus falls back instead of growing. The bonus should count every squadmate that has fallen since the skill was applied, even after they leave the list.

The Point Blank passive should also raise a hero's shot damage by more the closer the target is. The full rank bonus applies at the hero's own spot and fades to nothing at the edge of its attack radius.

Right now `GE_PassiveSkill_Vengeance.applyOngoingEffect` walks `GE_SubSys_UnitManager.instance.getHeroes()` on every call. It counts the units other than `inHero` whose `isDead` is set. That only works while a dead hero is still in the list. Once the manager's update removes the dead, the count drops, often back to zero, so the bonus disappears exactly when it should peak. The cause is that the skill keeps no memory of its own.

I could have the unit manager keep dead heroes in its list, but other systems probably rely on that list holding only live heroes, and I'd rather not disturb them. Instead the skill keeps its own list of squadmates. Every unit it has seen in the hero list, other than the owner, goes into that list, and the skill counts the dead ones there. `applyInitialEffect` clears the list along with `_numFallen`. Heroes who join later still get picked up on the next tick. The skill holds references to dead units, so I need to be sure their `isDead` stays readable after the manager drops them.

Point Blank needs distance-scaled damage. The weapon already has a named-bonus system through `addSkillBonus` and `getBonus`, so I'll add a "pointBlank" fraction there and document it. It applies in `manualDischarge` after `consumeShot()`. The shot factor is multiplied by one plus the bonus, scaled by one minus the ratio of ground distance to the owner's `attackRadius`, clamped to the range 0 to 1. Targets beyond the radius then gain nothing, and the bonus never goes negative. I only do this when `ownerUnit` is set, because an unowned weapon has no position to measure from. An `attackRadius` of zero would divide by zero, so that case needs a look. I also still need to confirm that the Point Blank skill class feeds this bonus per rank.

For tests, the Vengeance case puts a hero at rank 2 with a 10-damage weapon next to two clone squadmates. The test kills the clones with `killUnit`. After the manager's update only the hero remains in the list, and the damage must still read 14. The Point Blank case uses a real weapon with crit set to zero. The hero is at rank 4, with one target on the hero and one at the weapon's range. It expects 1.25 times the shot on the near target and the plain shot at the edge. That assumes the hero's attack radius matches the weapon's range, which is probably set by `setWeapon`, but I should check.